The UI test helpers can only deal with modal windows by clicking a named button on a message box. The new menu items open real dialogs, such as the version/PC information window and the licence windows. Tests need to read fields on these dialogs, fill them in or close them, and none of that is possible today. Each test also starts with the app's registry key wiped, so a test cannot start the app with a chosen first-run record. I want helpers for both, and the existing message-box answering must keep working as it does now.

Today `Answer` builds a queue of button texts and starts a 50 ms WinForms timer. On each tick it walks the open forms and skips any that are not modal. It looks for a button whose text, with the ampersand removed, matches the head of the queue. When it finds one, it dequeues, records the box's message (the `msgbox_text` field if present, else the form's caption) in `Messages`, and clicks. Once the queue is empty it disposes the timer. The polling is useful, but it is welded to "find a button and click it". A test that wants to grab a `frm_Infomation` to check its labels and grids, or type into a licence form, has nothing to plug into.

I'll pull the polling out into a general `OnModal` that takes a handler `Func(Of Form, Boolean)`. Each tick, the handler gets every modal form in turn. When the handler returns True, the timer is disposed and the walk stops. `Answer` then becomes one such handler. It returns False when no matching button is on the box, and after each click it returns whether the queue is now empty. That keeps its old behaviour, including the order of the buttons and the recorded texts, without copying the timer code. I prefer this over adding form-specific special cases to `Answer`, because each new dialog test can then say what it needs inline.

For startup, `StartApp` deletes `Software\Microsoft\TC` before building the database. I'll add an optional `firstRun` argument. When it is given, the key is recreated after the delete with a `FirstRun` value, before the SQL runs and before `Restart`. It defaults to Nothing, so current callers write nothing and behave as before. The new startup code in `frm_Main` reads `FirstRun` from that key. What happens when callers pass nothing and the key is absent still needs a look.

A handler that opens a further modal dialog from inside the tick should probably defer the click, for example with `BeginInvoke`, so the timer keeps running. Tests should check that the existing `Answer` flows still record the same `Messages`. They should also check that an `OnModal` handler can capture and close the information dialog for both menu items, and that a seeded `firstRun` reaches the registry before the main form loads.